When a background task hits a failure in one part of its work, such as a document move being refused, it passes the exception up as its progress state while the rest of the work continues. The progress window ignores it, so the user never learns what failed. That error should be shown to the user once the work finishes.

Today FormBackgroundWorker's OnProgressChanged acts on a string user state, which becomes the Message. Any other user state is dropped. A worker like DocumentMover cannot throw to report one refused move without ending the whole run, so it reports the exception as progress, and that exception vanishes. I will have OnProgressChanged collect reported exceptions in a list instead of showing them right away. Showing them then would stack error boxes on the progress window mid-run. In OnRunWorkerCompleted I hide the form if anything was collected, show each error through FormMessage.ShowError with the existing error text and caption, and then carry on with the usual handling of e.Error, cancel or success. When several parts fail, each error gets its own box, in the order they were reported.

The test needs a worker whose DoWork reports an InvalidOperationException at 100 percent. Since FormMessage is modal, a WinForms Timer finds the visible box, records its InstructionText and closes it. The assertion expects "The move was refused", probably because ShowError turns the first sentence of the message into the instruction text. That split is worth confirming.